The rider AI controller has grown repetitive, which makes it easy to fix one path and forget the others. The full duel reset (mode, opponent, bikes ahead and behind, blue-flag state) is written out by hand in more than one place. The wet-weather test is repeated. The engine, part and tire failure handlers each carry the same commentary sequence, including the black-flag guard. The player rider number is also cached in a field that is never cleared. I want one definition of each of these so that the duel reset, the weather test and the failure commentary cannot drift apart. Race behaviour must stay the same.

Today the controller resets duels by hand in at least two places: when a rider finishes the race and when a rider enters the pit lane. Each copy sets `_duelMode` to `DuelModes.start`, clears `_duelOpponent`, `_currentForwarder` and `_currentBackwarder`, and sets `MustGetOutTheWay` to false. The weather check also appears twice. The AI pit check uses it to decide whether tires match conditions, and the flat-tire path uses it to choose the replacement tire. Both test for `RaceManager.WeatherState.Rainy` or `Storm`. The three failure handlers for engine, part and flat tire each wrap their commentary the same way. When `BikesManager.BlackFlag` is not set, they stop the commentary routine and its delayed variant, set and show their own commentary, and then restart the routine with delay.

These blocks are not wrong. The risk is the copies themselves. Adding a new duel field, or a new wet weather state such as a heavier rain level, would require finding every copy. A missed copy would give duel state that survives a pit entry, or an AI rider that pits for the wrong tire. So I plan to add a `stopDuels()` method that does the full reset and call it from both places. A static `isWetWeather()` will hold the weather test. A static `showFailureCommentary(System.Action)` will return early on black flag and otherwise run the stop, the callback, and the restart. Only the commentary calls differ between the three handlers, so I pass them in as a lambda. That keeps the stop and restart order identical in all three. I considered a separate helper per failure type, but the shared part is the wrapper, not the content.

`getPlayerRiderNumber()` stores its result in `_playerRiderNumber` the first time it runs and never clears it. If this package stops being moto 1, or is reused in a later race, the value is probably stale. The check itself is a single reference comparison against `PlayerManager.getPlayerMoto1()`, and the tire controller already does that comparison inline on each update. I will compute it on every call and drop the field. The cost is negligible, and the stale-cache risk goes away.

In `start()`, `_segment = null` comes right before `updateSegment()`. Before I remove that assignment I need to check that `updateSegment()` does not rely on `_segment` being null to force a fresh lookup. This matters most if a controller is started a second time. If it does rely on that, the reset has to stay. The companion tire controller is being simplified at the same time: `tireLifetime` becomes an auto-property, and its `start()` no longer resets the value. The setter also stops clamping negative values to zero. I need to confirm that nothing assigns a negative lifetime, and that whatever starts a race or fits new tires still sets the lifetime to zero.

Edge cases: `stopDuels()` must set the same five fields as the inline code, in any order, because nothing reads them between the assignments. The early return on black flag in `showFailureCommentary` must still let the failure sound, the bike icon and the pit-stop button update, since those calls stay outside the helper. The AI-only branch of the flat-tire handler does not go through the commentary at all.

For tests, I would check four things. After race end and after pit entry, no duel opponent or forwarder/backwarder remains and `MustGetOutTheWay` is false. Failure commentary appears only when there is no black flag, and the routine restarts afterwards. AI tire choice on a flat follows rain and storm weather. `getPlayerRiderNumber()` follows the current moto 1 assignment.